On the shared folder page, the documents grid's "toggle IDs" button and its layout actions drop-down do nothing when used. Users want the button to show or hide the document ID column, and the drop-down to set how many documents each page shows (including one choice that puts all records on a single page) or to save the current layout. A saved layout should cover page size, ID column visibility and sort order, and should come back on the user's next visit. The drop-down should then return to its prompt. Picking the prompt itself should do nothing.

Right now `OnLoad` looks up the folder, fills the description, permalink and permission model labels, and calls `BindGrids` on every request. `ToggleIDsButton` and `GridActionsComboBox` exist on the page, but nothing subscribes to their `Click` and `SelectedIndexChanged` events. The page's builders don't wire these two handlers, so a postback from either control just rebinds the grid unchanged. I'll subscribe both in an `OnInit` override after `base.OnInit`, so they are in place before postback events are raised.

The toggle is simple. I fetch the `DocumentID` column from `RadGrid1.MasterTableView` and flip its `Visible`. The grid probably keeps that state in view state. That means a later sort postback keeps the column as the user left it without any more work from me, and a test should check exactly that.

The combo box item values carry the meaning. A number is a page size, where 0 means no paging. "Save" stores the layout. An empty value is the prompt. I'll put the page-size rule in a single `SetPageSize` helper: `AllowPaging` is true when the size is above 0, and `PageSize` is only set in that case. For a numeric choice I also reset `CurrentPageIndex` to 0 and call `DataBind`, so a user on a later page doesn't land past the end. Whatever the choice, I set `SelectedIndex` back to 0 so the box shows the prompt again. The page script gains a client-side guard that cancels picking the empty item, and the server also ignores an empty value.

Saving goes through `FolderData.Update`. I look up the `GridLayouts` row for `FolderData.UserName` and `RadGrid1.ID`, and add a row if none exists. Then I write the page size (0 when paging is off), the ID column's visibility, and `SortExpressions.GetSortString()`. Keying on the grid ID rather than a fixed string leaves room for other grids later. Applying the layout has to happen only when `!IsPostBack`, and before `BindGrids`. Applying it on every load would override the user's in-session changes. Applying it after binding would show the old layout. A stored sort may be missing, so I read it with `as string ?? ""` before passing it to `AddSortExpression`. I need `System.Linq` for the row search.

Both existing test classes have their own copy of the `Names` helper, which reads document names from the grid's links. The new tests need it too, so I'll move it onto `Browser` as a static method and import it everywhere. The tests should cover these things. The ID column appears after a toggle, survives a sort postback, and disappears after a second toggle. A numeric page size gives that many rows and a page count, and the prompt item comes back selected. The "all" choice shows every row with no pager. Saving after changing page size, IDs and sort should mean that a fresh browser session sees the same page size, the reversed order and the ID column. The tests must clear `GridLayouts` afterwards so the saved layout doesn't leak into other tests.